Importing a settings file that has no scanner configs throws instead of importing. Such a file should keep the stored configs and still apply its app settings. Separately, exporting app settings writes the WindowFullScreen value from the main-window full-screen setting rather than its own. The exported file then misreports the window full-screen preference, so a later import restores the wrong value.

The import path fetches the stored configs with configService.GetAllAsync and then loops over appConfig.SettingsConfigs with a null-forgiving operator. A file whose SettingsConfigs is null therefore throws a NullReferenceException in that loop, and nothing after it runs. I am not adding an early return or a guard around the whole block, because that would skip applying the app settings the file does carry. Falling back to an empty collection keeps the merge-by-Id logic unchanged. With no incoming configs, the stored list stays as it was and execution continues. I should check that later code does not also dereference SettingsConfigs directly.

In the export object, WindowFullScreen reads the "MainWindowFullScreenKey" setting, the same key MainWindowFullScreen uses. I will point it at "WindowFullScreenKey" and keep the default of true. That key name should match whatever the import side and the settings UI write, which still needs a look. Tests should cover two cases. An import whose SettingsConfigs is null should leave the stored configs untouched and still apply the app settings. An export where the window and main-window full-screen values differ should carry each one separately.